The scene builders create their rows of named text objects in several different ways. Some files use inline foreach loops over string arrays, and some use private helpers (MenuTexts, Texts) that copy each other. I want one consistent way to do this across the builders. Then a simple sequence of texts reads the same everywhere and there is no duplicated helper to keep in sync.

The cloud status builder creates its labels by looping over an inline string array and calling Build.Text on the panel for each name, in order. Other builders do the same thing through locally defined helpers: MenuTexts in one file and a private Texts in another. Those helpers have the same body. They are duplicates only because each partial file has its own copy. I'm moving to a single params method, Build.Texts, on Build next to Build.Text. I'm not keeping one of the Scenes helpers because these builders already go through Build for every primitive.

The order of creation has to stay exactly the same, because scripts probably look the texts up by name, and sibling order may matter for layout. A params method with a foreach keeps that order. The array-typed call site in the info-panel helper passes its texts array straight through, which params allows. Calls that build names in a loop, such as Status2ST, can stay as they are. A check should confirm that every builder still produces the same named children in the same order under the same parents.